Several methods in this class store a value in a local variable only to return it on the very next line. Examples are the version comparison, installing the DB objects, reading whether encryption keys have been generated, computing the SHA-256 checksum, and parsing version text into a VersionInfo. These one-use locals add noise and make the methods harder to scan. I want each of them to return its expression directly, with no change in behaviour, so the code reads more cleanly and matches the style used elsewhere.

In five places the code assigns a value to a local and then returns that local straight away. The locals are `result` from `CompareVersion(_AppVersion, _dbVersion)`, `Value` from `InstallDBObjects(...)`, the boolean `result` from `Convert.ToBoolean` over `ExecuteScalar` on the EncryptionStatus query, `sha` from `StringUtils.GetSHA256Hash(check)`, and a `VersionInfo` built in an object initializer from the split parts. None of these locals is read again, logged, or used for debugging logic, so each one is pure ceremony. The fix is to inline each expression into its return statement.

I'm keeping control flow as it is. The `else` branch around `CompareVersion` stays. So does the `if (isUpgrade)` setup before `InstallDBObjects` and the `else return 0`. The boolean read stays inside its `try`, so an exception from `ExecuteScalar` or `Convert.ToBoolean` still lands in the same `catch (Exception)`. In the version parser, the format check that throws when `parts.Length < 3 || parts.Length > 4` still runs before the construction. Only `parts[0]` through `parts[2]` are used, as now. Evaluation order and types are unchanged, because each return type already matches what the local was declared as. I could also collapse the if/else forms into ternaries, but that goes beyond the stated cleanup, so I'm leaving those alone. The blank lines that sat between the assignment and the return go away with the local.

Since behaviour doesn't change, no new test is strictly needed. The existing tests for version parsing should still pass, including the FormatException case for wrong part counts. The same goes for version comparison and the checksum, which should produce the same hash for the same command set. Other files are being tidied in the same way, and I'll check them separately.